The Excel export of unregistered parcels sometimes produces a file that Excel refuses to open or that has broken cells. There are three causes. When the machine's culture uses a comma as the decimal separator, the area column is written with a comma, and Excel rejects the Number cell. An owner name containing an ampersand breaks the XML. And when the filtered view has no rows, the padding step fails while reading the last row. The export should open cleanly in every one of these cases, so users can print the report whatever their regional settings or data.

The export writes SpreadsheetML by hand. For each row of UnregisteredTable.DefaultView, ToBanDo, ThuaSo and DienTich are concatenated straight into cells typed as Number. That uses the default string conversion, which follows the current culture. The map sheet and parcel number are probably whole numbers, so the separator never shows up in them. The area DienTich is fractional, though, and under a culture such as Vietnamese it comes out as something like "123,5". That is not a valid Number for Excel. I'll convert only DienTich with Convert.ToString(value, CultureInfo.InvariantCulture). That gives a point separator and no grouping, and it also returns an empty string for DBNull as before. I'll update the comment above the loop so it says which column uses the invariant culture. An alternative is to switch the thread culture for the whole export. That is broader and could affect other text the method formats, so a targeted conversion is simpler.

The owner name cell joins Ho and Ten, runs the result through Options.ConvertToUnicode, and replaces the angle brackets with spaces. A bare "&" in the name is still written raw and makes the document malformed. The fix is to escape "&" to "&amp;" after ConvertToUnicode. It has to happen before anything else produces entities, and since the brackets are replaced with spaces, the order among those replacements is harmless. I could use a full XML escaping helper instead, but I'll keep the existing bracket replacement so names look the same as they do today, and add only the ampersand escape. Other String cells, such as MDSuDung, have the same exposure. That probably needs a look, but I'm keeping this change to the name cell.

Further down, a padding block compares page against the "Trang" value of DefaultView[So_dong - 1]. When So_dong is 0, that index is -1 and the lookup throws. I'll short-circuit it with So_dong == 0 so that an empty view goes into the padding branch. That branch then pads the sheet with blank rows, which is a reasonable result for a page with no parcels. The row loop itself already runs zero times when So_dong is 0, because its bound is So_dong - 1.

Edge cases: a DBNull area becomes an empty string in a Number cell, as it already did. A name with several ampersands gets every one of them escaped. A name that is already escaped would be escaped twice, but raw data should not contain entities.

Tests should run the export under a comma-decimal culture and check that the area cell contains a point. They should check that a name like "A & B" produces well-formed XML that Excel opens. And they should export an empty filtered view and confirm there is no exception and the page is padded.